The guild building support dialog refers to dialog IDs and the UI OS type through bare numeric casts such as (G_ID)460, (G_ID)426 and (eUIOsType)3. Readers cannot tell which dialogs these are, and a renumbered enum would break them silently. The code should use the named enum members instead, matching the same cleanup in the sibling guild building and staff office dialogs, with no change in behaviour.

Right now Dlg_GuildBuilding_Support does two things with raw G_ID and eUIOsType numbers. In its initialize path it loads its layout through LoadFileAll with (eUIOsType)3 and (G_ID)460. In the support handler it opens Select_Sol_Dlg via UIMgr.Open with (G_ID)426. These values only mean anything if you cross-reference the enum. The fix is to swap in the named members: eUIOsType.eMOBILE, G_ID.GUILDBUILDING_SUPPORT_DLG and G_ID.SELECT_SOL_DLG. The file names are "_mobile" layouts and the dialog type being opened is Select_Sol_Dlg, which makes these the likely matches. I still need to confirm that each name's underlying value is 3, 460 and 426, because a mismatch would quietly load the wrong dialog.

I am leaving the (G_UI_LAYER)50 cast in SetLocation alone. This pass covers G_ID and eUIOsType only, the same as the DetailInfo and staff office dialogs. Behaviour should not change. A test should check that the support dialog still loads its layout and registers under the same ID, and that pressing support still opens Select_Sol_Dlg in GUILDBUILDING_SUPPORT mode with the current and maximum support counts.